In the AI project code, the "no project" value of an order's pidx and the project type numbers are written as bare literals: -1 in many places, and 0 through 4 as switch cases in proj_ord. A reader has to remember that -1 means "unassigned" and that type 2 or 3 means a capture or invade project. The comments repeat the same numbers ("type 1 or 4", "Type 0"). We want these values to read by meaning wherever orders and projects are handled, including the doc comments. Behaviour must stay exactly the same.

Right now proj_ord returns false when aord_ptr.pidx is -1. Otherwise it switches on aproj.type. Cases 2 and 3 send units toward the target city found by aproj.tnum. Cases 1 and 4 make aircraft fly back to the home nearest the project square. Case 0 always sets ARD_MOVELOC to aproj.tloc. Elsewhere in this file, the unit-keeping score multiplies incZ by 3/2 when pidx is not -1. The order-selection guard also tests pidx != -1 together with the unit set key and pord. None of these numbers carry their meaning. The comments even have to say "type 1 or 4", which tells a reader nothing.

AProj owns both concepts, so I'll refer to its named values: NO_PROJ for the sentinel, and P_KILLUNI, P_PROTECT, P_CAPTURE, P_INVADE and P_PROTUNI for the types. From the comments and the branch bodies, the mapping is probably kill-unit 0, protect 1, capture 2, invade 3 and protect-unit 4. I need to check that each name matches the value of the literal it replaces in AProj, or the switch will quietly route units wrongly. I could give the sentinel its own constant in AOrd, but the value describes "no project index", so it belongs with AProj. The switch cases must stay compile-time constants, so these have to be const fields, not readonly statics.

The sentinel also appears in other places, and they must change in step so nothing compares against a different spelling. AOrd's field initializer and its doc comment need it. So do check_uproj's best_pidx resets and the assign_uproj(-1) call that drops a unit from its project. The two guards in assign_uproj that remove a unit from its old project and join the new one need it too. pullProjAOrd resets pidx and has a side-effect note that needs updating. I'll also reword the two comments in proj_ord around the type names. I still need to search the rest of the project for remaining -1 pidx comparisons, and for any saved order data that relies on the raw value. Keeping NO_PROJ equal to -1 keeps stored orders compatible.

Since this is a pure rename, a test should pin down the current behaviour. A fresh AOrd has pidx equal to NO_PROJ. proj_ord returns false for an unassigned order. A kill-unit project always gives ARD_MOVELOC to tloc, even when the unit already stands there. After pullProjAOrd, the matched orders come back unassigned. Unit scoring should still apply the 3/2 factor only to units in a project.